The tests' simulated grid click only fires the mouse-down and mouse-up handlers. So code that reacts to a click on a grid cell, such as the book form's indicator grid or the main form's estimate grid, cannot be tested. The click should look like a real user's click, and every test should be able to use it.

Today the book tests have a private Click helper. It pumps messages, takes the centre of the cell from GetCellBounds, and invokes the protected OnMouseDown and OnMouseUp on DataGrid through reflection. That is enough for the check box column, which reacts to MouseUp. A form handler that listens to the grid's Click event, though, never runs. Any code that reads Cursor.Position also sees wherever the real mouse happens to be. I am moving the helper into the shared UI module as a public Click, so that the object panel tests can click main.DgSmeta too. It will also invoke OnClick and OnMouseClick after the up, and it will set Cursor.Position to the cell centre converted to screen coordinates. I could send real input messages instead, but that would depend on the window having focus. Calling the protected methods in order keeps the click deterministic.

Because Click is now raised, a click that moves the current cell onto a check box could toggle the box as well as run the form's handler. ClickableBooleanColumn therefore has to remember the current cell at MouseDown and toggle only when it is the cell that was pressed. Its Commit also needs to stop overwriting values that the form writes into the row. The tests should pin down two things. Clicking the second indicator shows its corrections, and checking both of them inserts both lines. Clicking the second estimate frees that estimate and not the other one.